When a PSSM's splitCount is 0, the light and camera matrix calls still return one split, but that split is wrong. The split distances are worked out before the count is raised to 1. A count of 0 should give exactly the same matrices, far values and viewports as a count of 1.

In both ReturnPSSMLightMatrix and ReturnPSSMCameraMatrix, the code first calls AdjustCameraPlanes(Bounds) and CalculateSplitDistances(). Only after that does it clamp splitCount to at least 1. The loop then runs once, but the split distances were computed with a count of 0. CalculateSplitDistances probably divides by or iterates over splitCount, so that single split gets bad near and far values. Those bad values flow into the light matrix, the projection and the viewport depth.

The fix is to move the clamp ahead of both calls in each method, so every calculation sees the corrected count. I could guard inside CalculateSplitDistances instead. But the clamp already exists here and also writes splitCount back, so reordering keeps one rule in one place.

A test should compare a count of 0 against a count of 1 on the same scene. It should check that the light matrices, light far values, views and projections match, that there is a single viewport with MinDepth 0, and that the projection's near term is sane.